Table-category records lose their usage value in two places. The key built for a record turns Usage into decimal text, so it no longer matches the string-and-byte pair that ParentField holds. Assigning one record to another also skips Usage, leaving stale usage in the output. Both should carry Usage faithfully as a byte.

Right now the key method returns a KeyValuePair<ClaString, ClaString> built from IdCategory and a new ClaString made from tmp.Usage.ToString(). Usage 2 becomes the text "2". ParentField holds a ClaString paired with a byte, so the two keys have different types and probably never compare equal. The fix is to return KeyValuePair<ClaString, byte> with tmp.Usage directly. I won't switch ParentField over to strings instead: the record stores Usage as a byte, and a byte compares cleanly with no text formatting involved. Whatever consumes this key is typed against the pair, so callers still need a check that they expect the byte form. The earlier branch that returns tmp.IdCategory alone stays as it is.

Assign copies IdCategory, IdTable and Order but leaves Usage alone, so the output keeps its old usage. I'll add outputRec.Usage = inputRec.Usage. Tests should cover two cases. First, assigning into a record whose Usage differs yields the input's Usage. Second, the key for a record with usage 2 equals a ParentField-style pair of the same id and byte 2.